The game's test classes each carry their own private copies of the same helpers. These cover restarting the game on the same phone, continuing a saved game from the main menu, and walking the player somewhere. The copies differ. The save tests have a "WalkTo" that actually teleports the player. The loot tests and combat tests each steer the joystick in their own slightly different way. This makes tests hard to read and to write, because "walk to" means different things in different classes. These helpers should live once in the shared test base. Walking should always mean steering the joystick and should report whether the player arrived. Placing the player directly should have its own clearly different name.

At present the shared test base sets the data and expansion paths in its constructor. It then does the reset sequence inline: Host.Reset, FreshStatics, PlayerPrefs.Reload and RogueMain.Reset. The save tests repeat that same sequence in a private Restart, and they also have their own Continue. The save tests' WalkTo just sets the player's position and yaw and runs 0.3 s. The quest tests call WalkTo in the same way, probably through a copy of their own. The combat tests drive the joystick from (250,150) with a 45‑pixel push for up to 12 s and return nothing. The loot tests use a different centre (150,150), a 50‑pixel push, a 10 s RunUntil and a Vector3 target, and they return whether the player arrived.

I'll split the tail of the constructor into a protected static Restart and have the constructor call it, so that setup and "restart the phone" cannot drift apart. Continue moves to the base unchanged. The joystick WalkTo I take from the combat version: same start point, push size and 12 s limit, with x and z parameters. It gains a bool result so the loot tests can assert arrival. Inside the loop it records arrival before breaking, so a player who starts already within the distance reports true. The teleport becomes MoveTo(x, z, yaw). The loot tests lose their variant, and with it the 150‑pixel centre and 50‑pixel push, which should be harmless for floating-joystick input but is worth watching.

Callers then change. The save and quest tests switch to MoveTo, and the loot tests pass at.x and at.z with their reach. The combat tests drop their copy and can ignore the result, and their helper's comment carries over. Any other test class with its own copies needs checking. The existing tests should pin this down: loot tests still reach the chests and bags, combat still closes distance, and save position asserts like (95,1,-30) still hold under MoveTo.